The code uses bare numbers for several fixed meanings. Profile field ids -1 through -5 stand for first name, last name, unique id, profile picture URL and privacy terms. The sync state 2 means "not synced yet". The number 10 is the database schema version the app targets. These numbers are repeated across the DB manager, the profile views and the view model, with comments explaining what each one means. That makes the code hard to read, and it is easy to get a value wrong or forget one when something changes. Each of these values should be referred to by name everywhere it is used, and the app's behaviour should stay exactly the same.

Right now the DB manager compares MappingId against -3 to find the account unique id when it saves profile data. SaveUserQuizAttempt passes 2 as the sync state to UpdateCourseModuleStatus. The version check reads PRAGMA user_version and compares it against 10 in two places, the guard that stamps the new version and the guard that runs onUpgrade for versions 1 to 9, and also uses 10 as the stamped version and the target passed to onUpgrade. Elsewhere, the profile page, the title-bar greeting and the profile view model match against -1, -2, -4 and -5 in the same way. The comments next to each literal exist only to explain the number, which shows the numbers don't explain themselves.

I'll put the profile ids into a ProfileFields enum in EnumHelper, next to the existing CourseItemType and Status enums, and cast it to int where MappingId is compared. The sync states go into a SyncState enum. I'm using enums and not a static class of ints because that keeps these values beside the related enums the code already uses. The schema version is different: it is a single number, not one of a set of choices, so it becomes DatabaseConstants.DATABASE_VERSION. I'll also update the comments so they refer to the names and not the raw numbers. One comment in the migration block still gives "10" as a worked example. That is fine as long as it matches the constant, but someone will have to remember to change it when the version goes up.

The enum members have to keep exactly the old values. FirstName is -1, LastName -2, UniqueId -3, ProfilePicUrl -4, PrivacyTerms -5, and NotSynced is 2. If any of them shifts, rows already stored, rows already waiting to sync, and the server's mapping ids would all stop matching. The version constant has to stay 10 for now. Otherwise existing installs would either run migrations they don't need or skip ones they do. The version-0 case, where a fresh file is stamped without migrating, is left alone. The int[] in the profile view that lists fields to copy without displaying them has to keep the same three members.

Every other place that uses these literals needs to switch over too, including GetAllNotSyncedCourseItems and anything else that reads sync state 2. I still need to search for them. For tests, I'd check each enum member's numeric value against the old literal, check that DATABASE_VERSION equals 10, and run an upgrade from a version-5 database to confirm it still ends at 10 after steps 6 to 9. I'd also check that a saved quiz attempt still shows up in GetAllNotSyncedCourseItems.